The profiler auto-move script's hand-rolled JSON reading breaks on some inputs. A scalar value that is the last field has no trailing comma, so reading it throws. A position list with an empty entry, such as a trailing comma, breaks parsing too. Both cases should parse cleanly.

Right now, reading a scalar value finds the next comma with json.IndexOf(',', startIndex) and slices up to it. The existing comment even warns that a missing comma makes IndexOf return -1 and Substring throw. That happens whenever the value is the last key in the object. The simplest fix is to fall back to json.Length when no comma is found, so the slice runs to the end of the text. I'm not adding a search for a closing brace here. That means a final value may still carry a trailing brace or whitespace, and I need to check whether the later parse handles that.

The position list splits posListStr on commas, and every entry is expected to contain an underscore. An empty entry, from a trailing or doubled comma, has none and breaks the coordinate split. Splitting with StringSplitOptions.RemoveEmptyEntries drops those entries. I still need to confirm that System is imported for StringSplitOptions. Tests should cover a last-key scalar value and a position list with a trailing comma.